The helper that runs an example program under mono in the tests has no way to give that process extra environment variables. The menu conversion tests have to run the example under a GBK locale with UGII_UTF8_MODE set to a chosen value, so the helper needs to accept environment settings per call.

Today Run.Mono builds a ProcessStartInfo for "mono" with the program path and arguments. It redirects standard output, sets only MONO_IOMAP=all, and returns what the program prints. The new menu tests need LC_ALL=zh_CN.GBK and UGII_UTF8_MODE set for the child process. I could set them with Environment.SetEnvironmentVariable in the test process, the way the Modal setup does for MONO_REGISTRY_PATH. But that value would leak into every later run and race with tests running in parallel. Setting them on info.EnvironmentVariables keeps them to one child process.

I am adding a params string[] of "NAME=value" pairs after arguments, so existing callers do not change. Each pair is split at its first '='. The name is the part before it, and the value is everything after it, so values that contain '=' stay whole. A pair with no '=' would make the value the whole string, which callers should avoid. A pair can also override MONO_IOMAP, because it is applied after the default. The tests then pin down that menu files are converted only in UTF-8 mode on version 8.